When a user's session language is English and a token is issued, the token breaks as soon as the server has to read it again. This happens after a deconnect, when the site no longer has the token cached. The token's date is written in the session's culture and parsed in the site's fr-FR culture, so the date is misread or rejected. Tokens should stay valid and renewable whatever language the session had when they were issued. The tests should cover a token written under English and read back under French.

Today CrypterToken in TokenHelper builds the encrypted string by concatenating DateTime.Now directly. That formats the date in whatever the thread's current culture is. The decrypting side calls DateTime.Parse on the first part with no culture, so it reads in the current culture at that moment. The existing comment assumes both happen under the same culture, but a session switched to English writes en-US month/day order and AM/PM. When the token is no longer cached, it is read back under the site's fr-FR. The parse then fails or gives a wrong date, and the expiry check against DureeValidite misjudges the token. I could pin the site's fr-FR culture on both sides, but that would tie the token format to a site setting. Writing and parsing with CultureInfo.InvariantCulture decouples the format from any culture, so I'll use that and update the comment.

Tokens already issued in fr-FR format will probably not parse the same way under the invariant culture. An existing uncached token may become invalid once this ships, and I should keep that in mind. The expiry check itself stays as it is.

In the tests, the JetonNonCache helper fabricates tokens the way TokenHelper writes them. It currently formats with fr-FR, so it must switch to the invariant culture, or every fabricated token would no longer match production. I'll also add a scenario that sets Thread.CurrentThread.CurrentCulture to en-US, calls TokenHelper.CrypterToken for alice, and restores the culture in a finally block. The test then deconnects that token, expecting NoContent, and checks that isconnected answers SuccessfulWithNewToken rather than an invalid-token result. That pins down the cross-culture read after cache eviction.